In the browse grid's column settings, the pt318 list column (StrPtr2_318_Kyoten) and its count column (Ptr2_318_KyotenCount) can be edited, unlike the pt30C list and count columns next to them. They should be read-only, so users can't type changes into derived values that don't map cleanly back to game data.

The column list in this grid marks most derived or structural columns with IsReadOnly=true. That includes StrPtr2_30C, Ptr2_30CCount and AddressHex. The two pt318 entries, StrPtr2_318_Kyoten and Ptr2_318_KyotenCount, have only Property, Header and IsAscending, so the grid treats them as editable. A string listing pointer targets and a count of them are display summaries. An edit there is probably either ignored or fails when the binding writes back. I'm handling this in the declarative settings, as the file already does, rather than making the view-model properties getter-only, so the grid's behaviour stays consistent with the neighbouring columns.

I'm auditing the other browse column lists the same way, such as AddressHex and the unused byte and ID columns in other grids. I also still need to check whether the view-model setters for these properties do anything. A check should confirm that the generated DataGrid columns for both pt318 properties come out read-only, and that sorting and visibility don't change.